When a traveller exchanges a trip for one with an adult and a child, where the child has its own fare, the total the exchange offer details screen shows can differ from the total shown on the return-flight results for the chosen flight. The offer's total should equal the results' total, so the customer is not quoted one price and then shown another.

The existing test already walks through an exchange up to the web checkout, answers "Yes" to leave it, and signs out in the finally block. The gap is a multi-passenger case. For a trip with an adult and a child, the offer details most likely add up passenger fares differently from the results list. For example, the child's fare may be dropped or counted twice. The production fix belongs in the other files, where the offer total is assembled, and I still need to confirm there exactly how per-passenger fares are summed.

In this test I back out to MainActivity, tapping Back at most five times. Then I open the "New York - London - New York" SK 500 trip, change both dates to 15 and 22 days from today, search, and pick an outbound that costs more. On the return list I read the first total with a regex, tap that same item, and assert that txt_price_total on ExchangeItineraryOfferDetailsFragment reads "Total amount" plus that exact value. Matching the exact string, rather than just checking that some price appears, is what pins the bug down. The regex expects a dollar amount followed by a literal backslash and "n", so it depends on the current formatting.